The Lua bindings for ModelDataManager no longer match the C# class. They still register members that the manager has dropped: the skin-quality config and its reader, the Lua create trace, and the async texture functions. The binding class therefore breaks the build or exposes calls that cannot work. Lua also has no way to ask which scene key a given GameObject belongs to. Lua code should be able to call GetSceneKeyByObject on the manager with a GameObject and get back whether a match was found and the matching key. The stale entries should no longer be reachable from Lua.

Today the ModelDataManager binding registers ReadModelDataSkinQuality, GetLuaCreateTracee, AddAsyncTexture, AsyncTextureBack, GetTextureUsedModelType and ClearAllAsyncMat. It also registers the mSkinQualityConfig variable, with a getter and setter typed as Dictionary<string, SkinQuality>. Each of these wrappers calls straight through to a member on ModelDataManager. The manager is being slimmed down, and the ModelData, TerrainHelper and StatManager.PerformanceModule bindings lose entries at the same time. So these wrappers would name members that probably no longer exist. Keeping them is not an option: the binding either fails to compile or hands Lua a dead API.

The new need is a reverse lookup. Given a GameObject, Lua wants the scene key of the model it belongs to. ModelData already exposes GetSceneKey, but that only works once the caller holds the ModelData. Walking every model from Lua to find a match would be slow and would duplicate bookkeeping the manager already keeps, probably the same links that LinkGameObject2Model maintains. So the manager should answer the question itself, through a method that takes a GameObject and reports the key via an out int, returning bool for success.

For the binding I follow the convention the existing wrappers use for reference types. The wrapper checks self and the GameObject with ToLua.CheckObject, declares a local int for the out slot, and calls the method. It then pushes the boolean and the integer and returns 2, so Lua receives both values in that order. I prefer the bool-plus-out shape to returning a sentinel key, because I can't be sure any integer is free to act as "not found". The argument-count check is 3, not 2: the out slot still counts as an argument, so Lua callers probably need to pass a placeholder in that position. I need to confirm that is how the call sites are written.

On edge cases: when the lookup fails, the integer is still pushed, holding whatever the method leaves in the out parameter. Lua code must test the boolean first and not trust the key on its own. A nil or wrong-typed second argument goes to CheckObject, and any exception inside the call comes back to Lua through toluaL_exception, the same path every other entry uses. With mSkinQualityConfig gone, the binding no longer refers to SkinQuality or that dictionary type at all. I should check whether any other binding or type registration still expects those types.

Beyond this class, the Lua scripts need a look. Anything that calls the removed functions or reads mSkinQualityConfig will now fail at runtime with a missing-member error rather than at load time. That includes the async texture callback path, where something like AsyncTextureBack may have been invoked from Lua. The ModelDataManager class itself has to gain the lookup method with exactly this signature, or the binding won't compile. The sibling bindings changing at the same time suggest the whole binding set should be brought in line with the C# classes together.

A test should build a model, link a GameObject to it, and call the new function from Lua. It should assert that the first return is true and the second equals that model's scene key. An unlinked GameObject should return false. Calling with the wrong argument count should raise a Lua error. Finally, the test should confirm that the removed names and mSkinQualityConfig resolve to nil on the ModelDataManager table.